In the fukubiki (lottery) ticket minigame, confirming a purchase in the ticket shop does nothing. Buying a gold fukubiki ticket should cost coins, add the ticket to the player's items, and show a purchase message, so players can actually acquire tickets.

The test currently drives the fukubiki ticket flow up to the point where fukubikiTicketWindow is open and Haruka.RunPoint is 0, but nothing checks a purchase. What I need is for sending OnClickBuyYesButton to MinigameFukubikiTicketManager to actually buy something. The comment I intend to write says the gold ticket is shop item 6, bought for 100 coins. So the handler has to go through the existing shop purchase path on the server and not hand out the item locally. That way the coin deduction and item grant stay authoritative and get saved with the player. This probably means changes in the manager and the server's shop handling, which I still need to look at.

The test should pin down three things after about a second of engine time. The label at labelList (0) reads "金の福引券を1つ購入しました". Player 100001's FreeCoin drops to 200. Their count of itm_a007 becomes 2, which means the player already holds one and the purchase adds to that count instead of replacing it.